The perceptions report loop in DeltaGestion.Objetos uses opaque local names: the loop variable `ped` is copied into `percepcion`, and each row is called `sumar`. That makes the code harder to read and maintain. I want clear, descriptive names, in line with the cleanup going on in sibling classes, with no change in behaviour.

The loop walks `tributos` only when its count exceeds `Support.IntConstants.Get(23836)`. It names each item `ped` and copies it straight into `percepcion`, which adds nothing. It then builds a `ReportePercepcionesDocumento_Filas` called `sumar`, attaches the tax to it only when `incluye_objeto_tributo` is set, adds it to `filas`, and accumulates `total_percepciones`. The name `sumar` ("to add") describes an action, not a row, so it misleads readers. I'll iterate directly as `percepcion` and drop the copy. I'll rename the row to `fila`, which matches the `filas` collection.

This is purely a local rename with no effect on semantics. The copy was a plain reference assignment, so removing it can't change what `fila.Tributo` points to or how `Valor` is summed. The row's fields, the jurisdiction logic and the total stay identical. No callers are affected because only locals change. A test that is probably worth having builds a report with tributos above the threshold and checks the row count, each row's Tipo, Percepcion, Jurisdiccion and Valor, the sum, and that Tributo is set only when requested.